The AR scene manager has a few misspelled or vague local names that make it harder to read. The parameter `resultCharacer` appears in the methods that save the quiz result character to prefs and that build the quiz-result AR content. The tap handler stores the tapped control's name in a variable called `data`. Nearby scripts have similar slips in the selfie, video and prefs code. The names should say what they hold, and they should be spelled correctly, so that searching and reading the code is easier. Behaviour must not change.

MainARSceneManager has three spots worth cleaning up. HandleARControlTapAnimationEnd reads `tappedControl.name` into a local named `data`. It then compares that local against "AR_Control_Explore", "AR_Control_Watch_Trailer" and "AR_Control_Take_Pic" to decide whether to start exploring, load "4-FullScreenVideo_Scene" or launch the selfie screen, and anything else falls to the else branch. The name `data` says nothing. It is the control's GameObject name, so I'll call it `controlName`. The other two spots are WriteResultCharacterToPrefs and SetQuizResultsARContent. Both take a `QuizManager.CHARACTER` parameter spelled `resultCharacer`, and both compare it against every character in a long else-if chain.

Nothing is broken at runtime. The typo is only a readability problem: searching for "resultCharacter" misses these methods, and anyone editing the chains has to keep typing the misspelling. This is a pure rename. Nothing is being fixed in behaviour.

I could also convert the if/else chains to switch statements, or use a lookup table from CHARACTER to prefab and string constant. The chains really invite that, but it would widen the change and mix a refactor into what should be a trivial rename that is easy to review. I'll keep the structure exactly as it is and only change the identifiers. That way each hunk can be checked by eye as a one-token swap.

The scope is local to each method. `controlName` is a local variable. `resultCharacter` is a parameter of two private methods. Callers pass arguments by position, so no call sites change. I do need to catch every use inside each method, including the comparisons further down SetQuizResultsARContent, after the French/English prefab branching. A missed one would not compile, so the compiler is my safety net. The doc comment saying these names are read back by BeginFromBack talks about the string constants written to prefs, not the parameter, so it stays as is.

The same sweep covers sibling files with the same kind of problem. In SelfieManager, `screeshotTexture` becomes `screenshotTexture`. In VideoScreenManager, the private `videoPlayer` becomes `videoPlayerManager`, because it holds a VideoPlayerManager_FullScreen component, not a player. In VideoUIControlsManager, `sliderWidth` becomes `sliderMaxValue`, because it is read from `portraitSlider.maxValue` and used to scale between frames and slider value; the existing comment already describes it as the max value. In PlayerPrefsManager, `isQuizComletedThisSession` and the method `SetaAppOpenQuizResultPrefs` get corrected. That method is private and called only from the constructor path, so the rename stays inside the class. The public IsQuizCompleteThisSession keeps its name. The PlayerPrefs keys are untouched, so stored data stays compatible.

For verification, there is no new logic for a test to pin down. What matters is that the project compiles and behaves the same. Tapping each of the three AR controls should still route the same way. The quiz result should still write the same character string to prefs and spawn the matching English or French prefab under AnswerCharPanel. The video slider should still map, for example, frame 150 of 600 to value 250 with maxValue 1000, and back again. If play-mode tests exist, running them unchanged is enough. I'll also probably grep for any serialized references, though these are all private or local names, so the inspector is unaffected.